Several nullable properties on this DTO read a database null as a C# null, but writing null back to them does not work. Assigning null to DataSegJuros_Prc, NumCtp_prc, DataIniPeriodoAluguel_prc, NumeroBanco_prc or TipoSeguro_prc does not leave the underlying row holding a database null. This can fail or leave the row in a state the getter does not read back as null. Clearing these optional fields is a normal operation. Setting any of them to null should store a database null, and reading the property afterwards should return null.

The getters of these five properties already handle missing values. Each one checks RowInterna[column] against DBNull.Value and returns a typed null when the cell is empty. Otherwise it returns the stored value, by casting for the DateTime and byte cases and by parsing the string form for the int and short cases. The setters don't match this. Each one assigns the nullable value straight into the DataRow indexer, so a property set to null hands the row a plain null reference instead of DBNull.Value.

A DataRow represents a missing value with DBNull, not with a null reference. Passing null to the indexer is not the same as passing DBNull.Value. Depending on the column's data type, it is probably rejected, or at best it does not produce the state the getters test for. In both cases the contract written in the getters' doc comments breaks. Those comments say DBNull maps to null, so callers expect a round trip where setting null and then reading gives null. Right now that round trip is not guaranteed.

The fix is small, and I want it to stay in the one-line style the rest of the file uses. I'll box the nullable to object and coalesce with DBNull.Value. Boxing a Nullable<T> with no value gives a null reference, so the coalesce chooses DBNull. Boxing one with a value gives the underlying DateTime, int, short or byte, so non-null writes store the same thing they store today. I also considered an explicit value.HasValue ? (object)value.Value : DBNull.Value, or a shared helper for the conversion. Either would work. The coalesce form is shorter and reads the same in all five places, and a helper would be the only one of its kind in this class.

The boxed type matters for the getters. TipoSeguro_prc casts the stored object straight to byte, and DataSegJuros_Prc and DataIniPeriodoAluguel_prc cast to DateTime. Those unboxing casts only succeed if the cell holds exactly that type. Because the new setter boxes the underlying value and not the nullable wrapper, a value written through the property still unboxes correctly. NumCtp_prc and NumeroBanco_prc parse through ToString, so their type matters less, although NumeroBanco_prc still goes through short.Parse and will throw OverflowException on an out-of-range stored value, as its comment says. That behaviour doesn't change.

The scope is just these five setters, because each of them pairs a DBNull-aware getter with a setter that can't write DBNull. Non-nullable properties such as DtParc_Prc, OrigemCusta_prc or TotParcGrupo_prc never receive null, so nothing changes there. Other code that writes directly to RowInterna, or that relied on the old behaviour when passing null, probably deserves a quick look, but I don't expect it to need changes for this.

Tests should build a DataRow with the relevant columns and properly typed DataColumns. For each of the five properties, setting null should leave the cell equal to DBNull.Value, and the getter should then return null. Setting a concrete value, such as a date, a number or a byte, should read back equal. For TipoSeguro_prc in particular, the test should confirm that the stored object is a byte, so the getter's cast keeps working after a write through the property.